The members of the ServiceConnectionStatus enum are being renamed: Connected becomes CONNECTED and Disconnected becomes NOT_CONNECTED. The frontend still uses the old names, so it will not compile once the enum changes. Every comparison and assignment in the Windows frontend models and view models has to refer to the new members. Behaviour must not change. A view model that implements the connect or disconnect handler interfaces should react to the same states at the same times as it does now.

In this base view model, the registration path checks whether the communicator's ServiceConnectionStatus is already Connected or Disconnected. Depending on canRaisePropertyChanged, it then either queues OnServiceConnected or OnServiceDisconnected on the UI thread or calls it directly. The status-changed handler checks e.ConnectionStatus against the same two members and dispatches through DispatcherHelper.CheckBeginInvokeOnUI. Per the comment there, only one handler runs for each change, and any other status is ignored. Once the enum uses the new member names, all four of these comparisons break.

The fix is a straight rename of each reference: Connected becomes CONNECTED and Disconnected becomes NOT_CONNECTED. I won't add aliases or obsolete members to the enum to ease the move. Keeping two names for one value makes it unclear which one to use, and the compiler already points to every place that needs changing. The important detail is that Disconnected maps to NOT_CONNECTED, not to some other state. If the enum has extra values such as a connecting state, they still fall through without calling either handler, so the "other statuses ignored" behaviour stays as it is. The comments in this file that still say "Connected and Disconnected" are worth a look so they match the new names.

The same rename has to be applied across the communicator, which sets the initial status, computes isFirstConnect and runs the reconnect loop. It also applies to the template model and the other view models, plus any files not yet updated. A clean build is the main check. A test should confirm that a view model registered while the status is CONNECTED gets OnServiceConnected exactly once. It should also confirm that a NOT_CONNECTED event triggers only OnServiceDisconnected.